Three problems in the general card handling. A server slot number of 0 slips past the load-slot check and then indexes position -1. A secondary-general update crashes when no secondary card collection exists. The level preview adds the card's current exp again at every level it steps through, so gains spanning several levels overstate the result. All three should behave correctly.

The load handler treats server slot numbers as 1-based and indexes with kaCao-1. Its guard only rejects kaCao < 0 at the low end, so 0 passes and reaches index -1. The fix is to raise the lower bound to 1, which matches how the value is used. I also correct the comment beside it. In the update path, the branch after the main-general case walks SecondaryGeneralCard without checking whether it is null. I make that branch conditional on it existing. When it is null, that entry's fields are still not consumed, so how the rest of the message is read in that case still needs a look.

The level-gain routine walks the level table from iPropsLevel. On each step it compares general.iCurExp + igetExp against the table entry, then subtracts (entry − iCurExp) from igetExp. Using iCurExp on every pass credits the same starting exp once per level. Only the first level should include it. I copy it into a local curExp and set it to 0 after the first level-up, rather than changing the general's own field, which other code probably reads. The early return of -1 on a zero table entry stays as it is. A test should cover a gain that crosses exactly one level, one that crosses several levels, and one that reaches the end of the table. A second test should check that slot 0 is rejected and that slot secondaryGeneralCard.Length is still accepted.